Several tests in the tables test class render a figure through GDI+ onto a white bitmap, then check pixels. Each one repeats the same block of about a dozen lines: create the bitmap, set up a GDIPlusRender with width, height, view center and view size, init, start, clear, draw, end, dispose the graphics. The copies differ only in size, view and the figure drawn. This makes the tests harder to read, and any fix to the render setup has to be made in every copy. The tests should keep checking exactly the same pixels, with the repetition gone.

Today the polyhatch test, the viewport test and the ViewportPixelAtItsCenter helper each build their own GDIPlusRender by hand. The sequence is the same each time: a Format32bppArgb bitmap, a render constructed with null, MemoryBitmap and graphics taken from the bitmap, Width and Height, ViewCenter and ViewSize, then Init, StartDraw(false), Clear to white, a Draw call on the figure, EndDraw, and disposing graphics. The polyhatch copy uses 100 by 100 with center 5,5 and size 10. The viewport test and ViewportPixelAtItsCenter both use 100 by 50 with center 50,25 and size 50.

The only things that vary are the pixel width and height, the view center, the view size and the figure, so I want one static helper that takes those and returns the finished bitmap. It will accept a vdFigure, because both vdPolyhatch and vdViewport are passed to it and both are drawn through Draw(r). That they share this base is probably true given how they are used here, but I need to confirm it compiles. I'll call it Drawn and give it a short summary doc comment, since it returns the bitmap itself and not a colour.

ViewportPixelAtItsCenter already held one copy of the block. It was the natural starting point, but it returns a single pixel, and the other tests need the whole bitmap to sample several points. So I'll lift its body into the new helper and make the return value the bitmap. ViewportPixelAtItsCenter then shrinks to a one-liner that calls the helper with its old arguments and takes GetPixel(50, 25). Its callers don't change. The alternative was a helper that takes a list of pixel coordinates and returns colours. That is more awkward than handing back the bitmap and letting each test read what it needs.

I have to be careful that every call passes exactly the old numbers. Polyhatch passes 100, 100, gPoint(5, 5) and 10. The viewport test passes 100, 50, gPoint(50, 25) and 50. If any of these slip, the pixel assertions such as ring at (15,50), island at (50,50) and inside at (50,25) would quietly sample different spots. I'll keep the order of calls inside the helper exactly as it was: Init before StartDraw, Clear before Draw, and disposing graphics after EndDraw. The bitmap itself stays undisposed, as it was before, because callers read it afterwards.

One edge to note is that each call site now creates the gPoint and passes it to the helper, instead of assigning it inline to ViewCenter. That makes no difference to the render, since it receives the same value. Other test classes in the "GDI+ drawing" collection may have similar blocks, but this helper is private to this class. Sharing it further would be a separate step and can be left for later.

No new test is needed. The existing assertions are the check, and they should pass unchanged: red ring and white island in the polyhatch case, and the inside and outside pixels of the viewport, read through the helper. If they still pass after the consolidation, the refactor kept the behaviour.